The host-driven tests each clean up their temporary save directory by hand, wrapping the whole test body in a try/finally just to delete it. That adds an extra level of nesting and the same boilerplate to every test that needs a persistent directory. Cleanup should happen in one place so each test reads as the player's actions and checks. Separately, the race test in the settings tests also covers post-race repair and the refund of a staked multiplayer wager, which have nothing to do with settings. It should cover only view cycling and pausing.

Today SettingsAreSavedAndAppliedAtTheNextStartAndAResetClearsThemWithTheCarsAndProgress takes a directory from HostSession.NewDirectory(). It wraps everything in try { … } finally { Directory.Delete(dir, true); }. Inside that it opens two HostSession instances on the same directory, one after the other, and reads Prefs(dir) between and after them. The try/finally adds nothing to the scenario except the guarantee that the directory goes away. The same pattern recurs in the cloud, career and tune/dyno tests. I want to drop it everywhere and flatten the bodies one level, leaving every step and assertion as it is.

That is only sound if deletion still happens somewhere. The obvious hook is HostSession's Dispose, but it cannot be the place. This test reuses the directory across two sessions, and it reads the prefs file after the first session is disposed and again after the second. Deleting the directory when a session ends would wipe the EnableMusic and EnableSound values the second session must load. It would also wipe the OwnedVehicles and BUL checks at the end. So directories handed out by NewDirectory have to be tracked and removed once the test as a whole is finished. That likely means a test-level fixture or a later sweep rather than per session. I need to confirm that mechanism lands in the helper before relying on it here. Otherwise this change just leaks directories.

The second test, currently named InARaceTheViewCyclesPauseStopsTheClockAndExitRefundsTheStakedWager, drives a race and checks the elapsed-time label against the frames run. The ET has to fall between run − 1f and run. After that it continues into RaceOver. There it clicks through DisplayResults twice and checks a $0 repair cost and a 100% engine state after Repair, with CashString staying 5000. Then it hosts a heads-up race, checks the $200 stake lowers cash to 4800, and exits through the pause screen to see $5,000 restored. Those are repair and multiplayer-wager behaviours, not settings. I'll rename the test to InARaceTheViewCyclesAndPauseStopsTheClock and end it at the ET check. The repair and wager-refund coverage should not simply disappear. It probably belongs with the race-over or multiplayer tests, and I still need to check that it is placed there.

With the tail gone, the test no longer needs to wait for RaceOver. The outer using block closes the session right after the ET assertion. That is fine because nothing later reads its prefs, and it is a HostSession() without a directory argument, so there is no shared state to worry about.

Other files move in the same direction. Career tests lose their local Drive helper in favour of a shared race-driving call on the host. I should keep the behaviour Drive had: a shift at 7500 rpm, a frame after each stage except staged, and waiting until the Play screen is gone. Otherwise the licence-test timing assumptions shift. The settings file doesn't use Drive, so here the work is the flattening and the trimming.

The flattened settings test has to show the same results as before. Settings toggled off are saved as 0 and reapplied at the next start. A reset returns the player to the territory picker with $25,000, no gold and no spin token. It also clears Events_Street, PlayerProgress and the audio keys, and leaves only the post-reset car owned. If those still pass, and the temporary directories are gone after the suite runs, the refactor holds.